The operating-doctor detail rows on the MEN050F010 form have a check box, a doctor-division combo, a doctor combo, and search and delete buttons. These live in the MEN050C010/MEN050C011 user controls, and the form has no name of its own for any of them. The form needs to find these controls by name reliably, and those names must stay in step with the user controls if they change.

Today the form keeps its control names as Private Const string literals with a CONTROL_ prefix, such as the department, doctor-name and copy-button entries. Nothing covers the controls inside the operating-doctor detail rows. Those controls belong to MEN050C010 and MEN050C011, which already expose their names as CST_OPE_DOCTOR_DETAIL_* members. I could copy the literal names into this file. The existing comment about the MEN000F010-suffixed control shows the cost of that: a comment has to warn that the copy must keep matching. So I alias the user controls' own members instead, which keeps one source of truth. A Const can only be set from a compile-time constant, so those CST_ members must themselves be Const. I still need to confirm that.

I name the aliases the same way as the others, with CONTROL_ plus the control's own suffix (chk003 from C010; cmb002, cmb004, btn006 and btn007 from C011), so they read alongside the existing ones. The code that looks controls up, probably the error-item or enable/disable handling elsewhere in this partial class, still needs a look so it uses these aliases. A test should confirm that a name lookup finds each detail-row control, including when there is more than one row.